The code generator's helper class cannot directly build a dotted member access such as a.b.c, or a call with only positional input arguments emitted as a statement. Generators that need these must assemble them by hand, which is repetitive and easy to get wrong. Two shared, reusable helpers are wanted.

The helper class already wraps Builder for common shapes. For example, it builds a defined expression from a variable via CreateVarExpr. It has nothing for chained component access or for a plain call statement, though. Callers probably nest Builder.CreateCompoAccessExpression calls themselves and wrap a CreateCallExpression in CreateExpressionStatement inline. I want one place that folds a list of names left to right. Each step makes the access so far the left side and the next name, as a variable expression, the right side, which gives ((a.b).c). This matches how the builder nests component access. A single name just returns the variable expression. An empty array would fail on names[0], so callers must pass at least one name.

For the call, I take a callee expression and a params array of inputs in order, and pass them straight to CreateCallExpression. Null is the source position argument, as elsewhere in the class. I keep the call helper limited to inputs only and don't try to model output or named arguments here, because that would need a different builder overload. Both helpers are internal. The call sites in the other generator files need updating to use them. Tests should pin down the nesting order for three names, the single-name case, and that the arguments keep their order inside the call statement.